The statistics filtering in the view models is cluttered with redundant integer casts. Comparisons on a statistic's category cast both the property and the StatisticCategories member to int, even though they already share a type. This makes the Romberg printout filter and the additional-test column check hard to read, and it hides type mistakes. Remove the needless casts so comparisons are written in their natural types, with the printout and value columns behaving exactly as before.

In CreateUsingAdapterToOldConstructor, the filter that picks the x and y eyes-opened and eyes-closed device statistics casts both StatisticCategory and StatisticCategories.DevicesStatistics to int on each of its four branches. GetValueColumn does the same to detect the supplementaryAdditionalTestStatistics / ADDTTestResult pair. Since StatisticCategory is already typed as StatisticCategories (the other view model compares it to StatisticCategories.Supportive directly), both casts are noise. StatisticType, by contrast, is an int, so the casts on the StatisticTypes members have to stay. That is why those comparisons keep one cast on the enum side.

The other option would be to leave the code as it is, or to cast the other way and turn StatisticType into an enum. Neither matches how the property is declared. Comparing enum to enum gives the same result as comparing the underlying ints, so the filtering behaviour does not change. The boolean grouping in the Where predicate keeps the same && and || structure, with && binding more tightly. It would read more clearly if DevicesStatistics were factored out, but I keep the four-branch shape to limit the scope of this cleanup.

The same sweep covers the sibling view model, where the cast on StatisticType comes off, and the chart model. There, the int-typed StatisticType no longer needs casting, and a redundant byte cast on a literal alpha goes away. The rest of the project probably has similar casts that still need a look. A test should confirm that the Romberg printout still picks up exactly the four eye statistics and that the ADDT result still routes to GetAdditionalTestColumn.